Finishing a campaign level does not count toward the player's online progression today. When a registered player wins a level, the result should go to the server like a match result does. The standing the server sends back with the next match list should then level the player up, show the level-up notification, and update the saved points and the progress panel. Right now campaign play feels disconnected from the player's account level. There is no test for that end-to-end flow from a campaign win to the level-up being visible.

The server tests boot the game against a test server configured with XP thresholds (first threshold 100, increment 50, max 300), an initial Elo of 1000, and two league configs. The only place that walks a player through the account dialogs is inline in the sync-conflict test. That test shows the disclaimer, confirms it, submits a name, waits for the email disclaimer and cancels it. A campaign result only means something for a registered player, so the new campaign test needs the same sequence. Rather than copy five lines, I'll pull them into a small protected static helper on the base test class and have both tests call it.

On the game side, a campaign level's mission result probably stays local or is never tied to the reporter that handles ranked results. What I want is this: when the report says the level was won, the score and the related values go to the server. A loss should not move the player's progression. The new standing should not be applied at report time. It should arrive the way ranked standings already do, piggybacked on the next match list request. That way the level-up notification, league level and saved points all go through the existing `MatchResultReporter` path instead of a second, parallel update path. Reusing that path also means `LevelProgressPanel` gets its refresh from the same event it already listens to, probably, which I still need to confirm.

The test should pin the whole chain. Boot, register, and create a `LevelProgressPanel` so I can read its label. Assert the starting level is 1. Report a lost result with a large score first, then a won one. The loss is there to prove losses don't count: if the loss's score or points leaked through, the numbers at the end would be off. After idling, request a ranked player-scope match list, wait for "LevelUpNotification", then check three things. The level should be 2, the saved points 120, and the panel's private `scoreLabel` text "20/150". That label follows from the thresholds: 120 points pass the first threshold of 100, leaving 20 toward the next threshold of 150. Reading the label through reflection is a little ugly, but it is the visible outcome the task is about.

The league configs need attention. With promotion at 1100 and league 2 demotion at 1050, close to the initial Elo of 1000, a score reported from a campaign win could also trip a league promotion. That would put a second notification and a second kind of change into the same test. I'll raise league 1 promotion to 3010, and league 2 to promotion 3100 with demotion 2990. The 3000 score from the losing report then sits just below the promotion line, so a loss that wrongly counts is likely to push the player over it. The only expected change stays the XP level-up. I still need to check that nothing else in the server tests relied on the old league values.

Edge cases: reporting a loss must not send anything that changes standing. Reporting while unregistered should probably be skipped quietly rather than prompting for an account mid-campaign, and I need to check how the reporter behaves there. Several results reported before the next match list should not double-apply. The server-side standing is authoritative, so the client only applies what comes back.

Besides the helper, this touches the campaign level's result reporting and possibly the reporter and the test server's handling of campaign results. I still need to check those against the ranked flow.